In the Earth Resistivity Measurement Method form, clicking Delete on a saved calculation asks "Delete Calculation?" with Yes and No. Answering No still appears to delete the record. Only an explicit Yes should remove it; any other answer should leave the saved calculation intact, because the deletion is permanent.

DeleteB_Click shows the confirmation through dradaRioTaskDLG and uses the call's result directly as the If condition. The dialog probably returns a dialog result value rather than a Boolean. VB converts that value implicitly, so any non-zero result counts as True. No, and probably dismissing the dialog too, would then fall through into the delete branch, which looks up the row by the selected Design ID. The fix is to compare the result against DialogResult.Yes explicitly. I could turn on stricter type checking for the whole file instead, but that is a far broader change. Other callers of dradaRioTaskDLG that use the result as a Boolean probably have the same flaw and still need a look.

A test should select one saved row, answer the dialog with No, and check that the design is still in the project table. It should then answer Yes and check that the record is gone.